The board layout math is repeated all over the cube code as bare numbers. Every time something turns a grid cell into a position, whether placing an animal, a floor tile, a portal, a score popup, a bonus star or a thrown or merged piece, it writes out the left/top origin (-240, 180) and the 60-unit cell size by hand. Changing the board size or cell size means hunting down every copy, and one missed copy puts that object in the wrong place. I want one place that defines the board origin and cell size, used everywhere, with no visible change in where anything lands.

Right now every grid-to-position conversion in CubeManager is written inline. Local positions use -240 + 60·x for x and 180 − 60·y for y. World-space targets for iTween use the same values divided by 480. This happens in the bonus-star fly-in, the throw MoveTo, ShowScore, the evolution main position, and the fall-complete callback that snaps AnimalObj into place. AnimalCube repeats the same numbers for animal placement, floor tiles, portal and pea-portal effects, and the mix animations. The numbers are right, but they encode one fact, the board's top-left origin and cell pitch, in many separate places.

My plan is to give those three numbers names in the shared constants class, GConst: ORGX for -240, ORGY for 180, and CUBEWIDTH for 60. Then I replace the literals at every call site, keeping each expression's shape exactly as it is. A helper that turns a cell into a Vector3 would be tidier. But the call sites differ. Some need local coordinates and some need coordinates scaled by 480. Some add their own per-site offsets: +20 and +40 in ShowScore, −45 for the pea portal. Some build a full Vector3, some set only mainPos.x and mainPos.y, and some pass separate x and y floats to iTween or MixAnimation. Named constants fit all of these without forcing a single return type, and they keep the change mechanical and easy to check.

I'm leaving the 480 divisor as a literal. It probably describes the local-to-world scale of the UI root, not the board grid, so folding it into the cell constants would mix two separate ideas. It can get its own name later if needed. The small per-site offsets stay literal too, because they are visual tweaks for that one effect, not board geometry. The constants must be floats, or at least give the same results as the current float literals. Since CubePosition components are already floats, the products and the divisions by 480f stay in floating point either way.

The same substitution has to happen in AnimalCube, which builds the same positions for animals, floors, portals and mix targets. If I update only one file, the two would drift apart the first time someone edits a constant. After that I still need to search the rest of the project for any other -240/180/60 expressions, for example in effect code or level setup, since any I miss would quietly ignore a future layout change.

This is meant to change nothing about behavior, so a test should pin the exact coordinates for a few cells. Cell (0,0) must map to local (-240, 180), cell (1,1) to (-180, 120), and so on. The scaled variants must equal those values divided by 480. ShowScore must still place its label 20 units above the cell and its effect target 40 units above it before scaling. The pea portal must still sit 45 units below its cell. Running a stage with falls, throws, evolutions and bonus stars and comparing final object positions with the current build would also catch any call site where a sign or an operand got swapped.